After I edit a channel's scaling and notepad fields in the notepad structure window and press OK, the channel's name and range boxes on the main form still show the old values. Saving then writes those stale values back and undoes my edit. The boxes should reflect what the window set.

The menu handler copies ConfigNotepad into the notepad form's ENF_Notepad and shows the dialog. On OK it copies the edited notepad back into ConfigNotepad and does nothing else. NameTextBoxes and RangeComboBoxes for ChannelToEdit keep whatever text they had before. Save probably rebuilds the scaling fields from those boxes, so it overwrites the new values in ConfigNotepad with the old box text. That is why the edit gets lost.

My fix is to refresh both boxes for ChannelToEdit right after the copy-back. I read them from ConfigNotepad.ScalingFields(ChannelToEdit, 0) for the name and index 1 for the range, using GetValueText, and Trim the result so stray padding doesn't creep into the boxes. The other option would be to stop Save from reading the boxes, but the boxes are what the user edits, so keeping them in sync is the smaller change. Cancel has to leave the boxes untouched.

A test should edit the fields through the window, save, and check that the values survive unchanged. I also need to check that setting the combo box's Text doesn't fire a change handler that writes back over ConfigNotepad.